In the static evaluation code, the helpers for bit-list and decimal-digit arithmetic have opaque three-letter names: vzc, vzf and vzj. Call sites like AccumulateBits and the two negation routines therefore read as noise, and a reader has to jump to each definition to learn what it does. The helpers should have names that say what they compute. Behaviour must stay exactly the same.

AccumulateBits walks the bit list from the head and, for each bit, calls vzc on the digit list. According to its summary, vzc doubles the most-significant-first decimal digits, adds the bit, and turns any carry out of the top digit into a new leading digit. The two-complement negation routines map a bitwise inversion over the list, reverse it to least-significant-first, call vzf or vzj with carry true, and reverse the result back. vzf adds a carry while keeping the width, dropping any carry out of the top bit. vzj just forwards to vzf. None of that is visible where the helpers are used, so I'm giving them descriptive names: DoubleAndAddBit, AddCarry and AddCarrySigned.

This is a pure rename. I'm keeping AddCarrySigned as a separate forwarding method rather than folding it into AddCarry, so the signed call site keeps its own entry point and nothing else shifts. The definitions' file needs the same renames, including AddCarry's recursive call and the "Same as" doc comment. The AccumulateBits summary that mentions vzc also needs updating. Any other callers in the project still need a search. Existing tests on decimal conversion and negation should pass unchanged. Worth pinning: negating an all-false list wraps back to all false, and a carry out of the top digit adds a leading digit.